Paste options in the settings document give wrong answers. The context menu entries, their tooltips, and the paste handling in the control events sometimes disagree with what the clipboard can actually be pasted onto. Paste availability should be judged against the selection as a paste target, so that offered options reflect what really works.

Both the menu code that sets up the paste options and the control-event paste handler build a SettingsCopyCollection from treeListView.DataSelector.GetSelectedData(FileProxy, false). They pass it to presenter.Clipboard.CanPasteSingle and CanPasteBlock, and the event handler also passes it to CanPasteMultiple. The resulting match statuses decide which paste options are offered and what the tooltip says about a block match when the target holds more than one item. The collection passed with false is probably not shaped the way the clipboard comparison expects for a target. That would explain why single, block and multiple matches come out wrong.

I want to change the boolean argument to true in both places rather than adjust the CanPaste checks. The selector already supports this, and the clipboard logic should stay as it is. I still need to check what the flag controls inside GetSelectedData, and whether copy actions still need false. The two call sites must change together, or the menu and the keyboard path will disagree. A test should select single items, contiguous blocks and multiple items, and confirm the statuses match what a paste then does.